The CSV plot logger writes NaN into the log, or lets one bad sample spoil a whole row. When a channel delivers NaN, even once inside a logging interval, the averaged value for that row becomes NaN. A channel that has only ever sent NaN is logged as the literal "NaN". Logs should stay numeric and usable in spreadsheets. A NaN sample should count as that channel's last good value, and as 0 if no good value has arrived yet.

Today each logged row averages the samples fed through plot_add over one row of 20 display ticks (500 ms each, so 10 seconds). The samples are summed straight into the row, so one NaN in the window makes the whole average NaN. A channel that keeps reporting NaN is written out as ",NaN". The cause is that the averaging never checks the sample. A sensor glitch or a missing reading travels into the file as text that spoils later analysis.

One way is to skip NaN samples and divide by the number of good ones. I would rather replace a NaN with the channel's last good value and keep the divisor fixed at the tick count. That keeps every row weighted the same. It also matches how a held reading reads on screen. The two edge cases are a NaN before any good value, which should count as 0 rather than NaN, and the fact that the last good value must be tracked per channel. I still need to check whether that held value should be reset when a new log file is created. The tests should pin this down exactly. In the averaging test, sample 5 becomes NaN, so it counts as 4, and the first column changes from 10.5 to 10.45 while the second stays 105. In the file-rollover test, a channel that only ever sends NaN should now end its row with ",1,0" instead of ",1,NaN".